In the main form, the code that opens a .rev document passed on the command line keeps that document's path in a variable called `arg1`. The code that loads an indicator through the newer and older interfaces holds the instance in variables called `i` and `i2`. These names say nothing about what the variables hold, and `i` usually means a loop counter, so the startup and indicator-loading paths are harder to read and review than they need to be. Rename the locals so their names say what they hold. Behaviour must stay exactly the same.

At startup the form walks `Environment.GetCommandLineArgs()`. It keeps the first argument that is non-empty, names an existing file and has a ".rev" extension, compared without regard to case. It stores that argument in `arg1`, hides the splash screen and calls `Open` with it. Once `arg1` is set, the `string.Compare(arg1, string.Empty, true) == 0` guard stops any later match from replacing it. So `arg1` always holds the document path, which is what I want to call it: `documentPath`. In the indicator loader, `i` holds an `IIndicator3` created through `ad.CreateInstance`. `i2` holds the `IIndicator2` made in the `InvalidCastException` fallback. I'll call these `indicator3` and `indicator2`, so each name keeps the interface version the variable is typed as.

This is a pure rename, so the main risk is a name clash. Before choosing `documentPath` and `indicator3`/`indicator2`, I need to check that neither the enclosing methods nor the class already declares fields or locals with those names. A field of the same name would otherwise be shadowed without any warning. In the loader, `indicator3` is declared inside the `try` and `indicator2` inside the nested `try` within the catch, so the two scopes stay apart. One thing I can't settle from the names alone is whether the renamed `indicator3` would clash with something else in the method. I'll check that by building.

I'm deliberately changing nothing else. The guard could be written more simply as `documentPath.Length == 0`, or the loop could break on the first match. Either would change how the code is written, not just what it is called, and it would mix a behaviour review into a naming change. Even with the new name, the guard stays `string.Compare(documentPath, string.Empty, true) == 0`. The order stays the same too: the splash screen is hidden before `Open`, and `m_indicator` is assigned only after `Initialize` succeeds.

Every use lies within the two methods, so all of it changes in this one file and nothing outside it is affected. No new test is needed for the rename itself. Existing coverage of these paths should still pass: opening a .rev passed as an argument, loading an indicator that implements `IIndicator3`, and falling back to `IIndicator2`. A clean build confirms that every reference was updated.